When the EFI partition fails to mount, the logo operations still carry on. They build a path from an empty drive letter, which ends up as the relative path ":\EFI\Evritra\Logo". The errors that follow are confusing, and they may act on the wrong location. Each operation should instead fail with a clear I/O error saying the EFI partition is not mounted, and should still clean up as it does today.

In three places (removing the logo directory, finding the existing mylogo_* file, and the image-setting path that runs CheckImage), the code calls _biosAssistantProvider.ConfigEFIPartition(true). It then concatenates the result with ":\" and "EFI\Evritra\Logo". If mounting fails and the call returns null or an empty string, Path.Combine produces a path with no drive letter. Directory.Exists, Directory.GetFiles and the later writes then fail in odd ways or quietly take the wrong branch. The comments at the delete and image-setting sites already say the block is wrapped in a try whose finally always unmounts.

I want each site to stop right after the mount call with an IOException whose message reads "The EFI partition is not mounted." I throw rather than return early because the surrounding try/finally and the existing catch handling already deal with I/O failures and unmount. That keeps the firmware flag untouched, as the comment at the delete site intends. I am not putting the check inside ConfigEFIPartition, because other callers may rely on its current return contract; that still needs a look. A test should stub ConfigEFIPartition to return null and also empty, then assert that each operation reports failure, that no file access happens, and that unmount still runs.